When the client checks whether an ingest pipeline exists, any error other than a "404 (Not Found)" message is silently swallowed, so connection failures look like "pipeline already exists". Real failures should surface, connection problems should be reported, and not-found detection shouldn't depend only on message text.

Right now the catch block around the pipeline lookup only acts when the exception message contains "404 (Not Found)"; it then goes on to build the _ingest/pipeline/{pipelineName} path and create the pipeline. Every other exception, including an HttpRequestException from an unreachable server, falls through and the method carries on as if the pipeline were present. That hides outages, and leaning on message wording is fragile. I'll treat it as not found if either the message matches or the exception is a SimpleHttpResponseException whose StatusCode is HttpStatusCode.NotFound. Keeping the message check preserves whatever currently produces that text.

For anything else I rethrow with a bare throw so the stack trace survives, but first, if it is an HttpRequestException, I call OnConnectionError so subscribers hear about the connection failure the way they probably do elsewhere in the client. The existing creation branch stays under a notFound condition, which is now always true at that point but harmless. Tests should pin down three cases: a status-code 404 creates the pipeline, a connection failure raises the event and propagates, and some other error such as a 500 propagates without the event.